In the correlation meter's render code, a local variable named for half the plot size actually holds the full side of the square plot area. A comment apologises for the mismatch. Anyone reading the background rect, crosshair or sample scaling has to remember that "half" means full, and that is easy to get wrong when touching this code. Please give the value a name that says what it is and tidy the comment to match. Rendered output must stay exactly the same.

Right now the render method computes Math.Min of the series rect's width and height, the side of a square centred at cx, cy, and stores it in halfSize. The comment above it admits that despite the name this is the full side and that later code halves it. Every later use confirms that. The background FillRect is offset by halfSize / 2 and sized halfSize by halfSize. The two crosshair lines run from the centre minus halfSize / 2 to the centre plus halfSize / 2. The sample scale is halfSize / 2, so a unit input reaches the square's edge. The arithmetic is correct. Only the name lies.

I'll rename the variable to side and keep every expression the same, so each of these spots reads side / 2. I considered the other option the name suggests, storing the true half and dropping the divisions. That would touch more arithmetic, change the Rect size to twice the variable, and risk a slip in exactly the spots the misleading name already makes error-prone. A pure rename cannot change behaviour. I'll also rewrite the comment so it just says what the value is and drop the "despite its name" caveat, while keeping the note that later code halves it.

Nothing outside this method should be affected, since it's a local. I'll still check that no other use of the old name remains in the method. A test can pin down the unchanged output. For a non-square SeriesRect, the background rect should be the centred square with the smaller dimension as its side. The crosshair endpoints should lie on its edges. A sample with L = R = 1 should land on the right edge.